The lightning special weapon routine declares two locals it never reads: a RaycastHit called hit_info and a ParticleRenderer fetched through GetComponent. That is dead code, and the GetComponent call is wasted work each time the weapon fires. It should go, with the weapon behaving exactly as it does today.

The firing routine in PlayerSpecialWeaponLightning plays the sound, sets up the beam length and timer, activates and emits from special_weapon_lighting, and caches its transform. Along the way it builds a RaycastHit named hit_info and casts a GetComponent lookup to a ParticleRenderer stored in particle_renderer. As far as I can tell neither is used afterwards. The hits array appears to be what the beam loop actually uses. So the fix is simply to delete both declarations rather than wire them into anything.

Before deleting, I still need to check the rest of the method body for any later reference to hit_info or particle_renderer. If one exists, the compiler will flag it. The GetComponent call has no side effects, so dropping it should not change behaviour. A test or manual check only needs to confirm that the lightning still emits, plays its sound, and ends after 7 seconds or when its flag bit is cleared.